The statistics code reports wrong minimum, maximum and range when every reading in a range lies above 99999 or below -99999, as large counts or values in small units can. Any finite reading should give correct extremes, whatever its magnitude.

Both the whole-set pass, which runs before CalculateMeanAndRange, and the subgroup pass in CalculateMeanAndRange start maxValue at -99999 and minValue at 99999. The comment says these are starting extremes that the first value replaces, but that only holds for values inside those bounds. If every value is, say, 150000, maxValue is updated but minValue stays at 99999. The range then comes out wrong. Values all below -99999 fail the other way round. The cause is the magic sentinels, not the loop.

I'll seed maxValue with double.MinValue and minValue with double.MaxValue in both places, so any finite value replaces them. I prefer this to seeding from the first element, because P_intStartValue may be out of range and the early returns run before any element is read. The sum and sum-of-squares handling stays as it is. A test should feed a set entirely above 99999 and one entirely below -99999, then check min, max and range in both the whole-set and subgroup results.